When the wizard is told to use its local path for the help file, the resulting path lacks a trailing backslash, so joining it with a file name gives a broken location. Also, if registry fields are configured but the registry value is missing or empty, an exception is thrown even though a usable local path exists. The help path should always end in a backslash, and the local path should serve as a fallback.

Right now SetupHelpFilePath, when m_UseLocalPath is set, assigns m_HelpFilePath from FileInfo.DirectoryName. DirectoryName has no trailing separator, but the field comment admits only the registry branch ends with a backslash. Callers that prepend this prefix to a help file name would then get something like "...\binHelp.chm". The fix is to append "\\" in the local branch, so both branches agree and the field comment can simply say the prefix ends with a backslash. The alternative of having callers use Path.Combine would touch every consumer, and the inconsistency would remain inside this class.

The second issue: when both m_RegistryKeyPath and m_RegistryKeyValue are set but Registry.GetValue returns null or empty, the method throws ArgumentException unconditionally, discarding a local path that was just computed. When m_UseLocalPath is true, I'll return early instead, keeping the local prefix; without it, the throw stays, and the summary comment should mention the local-path case. Only the RegistryKeyValue setter catches it, so other call sites now throw less often, which is fine. Tests should check that the local prefix ends in one backslash. They should also check that a missing registry value with local path enabled keeps the local prefix without throwing, and that it still throws when the local path is off.